The Bluetooth mode setup panel fills the Radio Standard key with the BT, BLE and BLR choices. Each of those calls casts an enum value to the type it already has, which is redundant. The related trigger SCPI setup also looks up a node it never uses. Both add noise, and likely compiler or analyzer warnings, to code that people read often. The registrations should read cleanly and behave exactly as they do now.

Today m_radioStdKey gets three Add calls. Each one wraps its argument in a cast to BtModeStateFactory.RadioStd, but the argument is already a member of that same enum. The cast is an identity conversion: it does nothing at runtime and does not change which Add overload is picked. Dropping it leaves the same calls with the same help topic strings, so the key ends up with the same entries in the same BT, BLE, BLR order. The values passed, the HelpContext, ApplyProperties and Add(m_radioStdKey) all stay as they are. I am only cleaning up, not changing any behavior.

Along the same lines, AddBWCTriggerScpiNode in the trigger SCPI code assigns nodeTrigSeq from m_tree.FindNode("TRIGger:SEQuence") and then never reads it. I plan to delete that local. Before I do, I still need to check that FindNode has no side effect the method depends on. A test that builds the panel and checks that the Radio Standard key lists the three standards with their help contexts is enough. Any existing SCPI tests for the trigger delay should pass unchanged.